In the robot view, holding Shift and dragging with the mouse is meant to pan the view. Today, when the mouse is released after a Shift pan, the code still runs a box selection over the dragged area whenever the NC state is 0 and menus are enabled. Objects under the pan path get selected by accident. A Shift drag should only pan and clear the box, never change the selection. The rectangle-drawing routine should also stop leaking a Graphics object on every redraw.

On mouse-up the handler records myXmax and myYmax from the event, calls Proxyer.Proxy.UpdateRealRobot(), and then checks two things: Proxyer.Proxy.GetNCState() == 0 and RightMenuVisible. If both hold, it calls RectSelect with the drag corners and then MouseMultSelect. Nothing in that condition checks which modifier was held, so a Shift pan counts as a box selection too. The handler already tracks CurrentPressedKey, and CurPressedKey_Shift is one of its values. The fix is to add a third condition so the selection branch is skipped while Shift is the current key. A Shift drag then falls through to the existing path that just clears the box. I prefer this to moving the check into RectSelect or clearing the coordinates earlier, because it leaves the proxy untouched and keeps the decision in one place. I should check that CurrentPressedKey still holds Shift at mouse-up and is not reset on key-up before the mouse is released; otherwise the guard misses that case.

The drawing routine separately calls Graphics.FromHwnd(this.Handle) each time it draws the selection rectangle and never disposes the result. During a drag that leaks GDI handles quickly. Wrapping it in a using block releases the object once DrawRectangle and FillRectangle have run, and the drawing itself does not change.

A test should cover three cases: a Shift drag with NC state 0 and menus enabled must not call RectSelect or MouseMultSelect; a plain drag under the same conditions must still select; and a nonzero NC state must still skip selection.